The nested static class that carries the last screenshot between the capture click and the send click has names that hide what it holds. The class is called `key`, and its `result` field actually holds the temp folder path. Anyone reading the send handler cannot tell what `key.result + key.filename` refers to. Please rename these so the names say what they hold. Capture, save and attach behaviour must stay exactly as it is.

Right now the capture handler grabs the primary screen. It gets the temp folder from `System.IO.Path.GetTempPath()` into a local named `result` and saves the JPEG to `result + filename`. It then stores both values in the static fields `key.filename` and `key.result`. The send handler later builds the attachment path from `key.result + key.filename`. The doc comment above the class already says it holds the last screenshot's folder and file name. The code names say nothing like that. "key" suggests a lookup key or a secret, and "result" could be anything. That mismatch is the whole problem. Nothing in the lines points to a behaviour bug.

I want the class name to say what it is, so I'm renaming it to `LastScreenshot`. The field and the local in the capture handler both become `folder`, and the inline comment that called the result the temp folder gets reworded to match. I'm keeping `filename` as it is, since it is already clear. I could have collapsed the two fields into one full path, since they are only ever used concatenated. That would change what is stored and would make the comment about the trailing backslash from `GetTempPath` matter in a different place. A pure rename keeps the change small and easy to review.

Every reference has to move together: the two assignments in the capture handler and the attachment line in the send handler. Other uses in the file probably don't exist, but I'll search for `key.` before finishing. A test should confirm that after a capture, the send path still attaches the file at the temp folder plus the generated filename.